In the fired heater model, the local variable for the fin count in the effective area property is named as if it were a per-metre density. It actually holds the number of fins on one whole tube. That misleads anyone checking the area math. It should be renamed to match what it holds, with no change to behavior.

The property works out the effective area per fin, Af, from the outer fin diameter Do. It takes the bare tube area Ab that the fin roots leave uncovered, then sums NumberOfTubes * (Ab + n * Af). The fin count is FinDensity multiplied by TubeEffectiveLength, and the comment above it says as much: fins on one whole tube. Yet the variable is called nFinsPerMeter. A reader checking units would think fins per metre is being multiplied by a whole-fin area with no length factor, and might "fix" a correct formula. Renaming it to nFinsPerTube makes the name agree with the comment and with how it is used.

This is purely a rename of a local inside one getter. I rename the declaration and its single use in Aeff_total, and nothing outside the method can see it. The computed value stays identical. An existing area test, if there is one, should still pass unchanged. It is still worth pinning a known geometry to a hand-computed value so that later edits to this formula are caught.